The layout code that computes a vertical extent from a container's children mishandles children with a centred vertical pivot. It treats them as top-pivoted, so the computed extent is off by half the child's height. Centred children should contribute their true top and bottom edges.

Right now the loop over children special-cases only `pivot.y == 0f`. For a bottom pivot it takes `anchoredPosition.y` as the lowest edge and `anchoredPosition.y + sizeDelta.y` as the highest. Any other pivot falls into the else branch, which assumes the child extends downward from `anchoredPosition.y`. That assumption is wrong for a pivot of 0.5: the real top edge is half the height above the anchored position. So centred elements shift the computed `highestY`/`lowestY`, and the resulting extent comes out wrong.

I'll add a branch for `pivot.y == 0.5f` that computes the top as `anchoredPosition.y + rect.height / 2` and the bottom as that minus `rect.height`, then widens `highestY` and `lowestY` the same way the other branches do. I use `rect.height` rather than `sizeDelta.y` because `sizeDelta` is probably not the real height when anchors stretch. The bottom branch still uses `sizeDelta`, though, and may deserve a look. Exact float equality matches the existing style and covers the usual preset pivots. Arbitrary pivots such as 0.25 are still treated as top-pivoted, so a general pivot-fraction formula might be worth considering later. A test should place one centred child and one bottom-pivoted child and assert that the computed top and bottom match their real edges.